The achievement-list reply test only checks that the required `result` field is written as 0x08 0x00. That rule is now covered by its own test. The bytes of the nested achievement message go unchecked, so a change in how that sub-message encodes would pass unnoticed. The test should pin those bytes exactly.

Right now the test writes a `CSGetAllAchievementRes` and asserts `bytes[..2]` equals 0x08 0x00, the required `result` field at zero. A dedicated encoding-rule test now covers "required field written even when zero" through `CSMallBuyReq`, so this check only repeats it. What this test can uniquely cover is the embedded achievement that follows `result`. That includes its key (2 << 3) | 2 = 0x12 and its length prefix. Inside it are id 12, stage 2, `upg_time` of 1700000000 as a five-byte varint, each reward level under its own 0x30 key, and `is_finished`. Those inner bytes total 16, so the length byte is 0x10. No tag 3 appears among them.

I'll replace the two-byte check with an assertion on `bytes[2..20]`. I won't compare the whole buffer, because `section_list` and `already_reward_id` follow, and pinning them here would make this test brittle for no gain. The slice fixes that the repeated reward levels go out unpacked, one key per value, and that the large timestamp takes five varint bytes. The read-back assertions on `equiped_id` and `ach_score` stay as they are.